Opening a RAW cycle file in read-only mode lets the underlying file be written, and opening it in write-only mode refuses writes, so writing cycles fails while readers can change data. Each mode should get the access its name promises.

In Open, the branch for RawCycleStreamMode.ReadOnly passes allowWrite: true to _file.Open, and the WriteOnly branch passes allowWrite: false. The flags are simply swapped. A reader therefore holds a writable handle, and a writer that goes on to WriteAt or WriteNext is refused. The cause is the literal booleans, not how the mode is resolved. So the least risky fix is to swap them back rather than work the flag out from the mode some other way. The final else branch, which only Closed reaches, I leave alone. Note that the enum makes ReadWrite equal WriteOnly, so a ReadWrite caller also lands in the WriteOnly branch and will now get write access.

Part of this work also adds a using alias for Minoza.DataComponent.RawCycleStream, so the Size type in the new interface resolves here. A test should open a file ReadOnly and check that a write is refused while ReadAt still works. It should also open the file WriteOnly and check that WriteAt succeeds and the cycle reads back.